The Bonus Hunter index skill is supposed to raise the bonus a player earns on an index recommendation. Today upgrading it changes nothing the player can see or collect. The coin bonus on a claim, the bonus credited when a recommendation pays out, and the bonus amount and percentage on the forecast result panel all still use the plain configured WinBonus, HighBonus or LowBonus. Every payout and every display should use the skill-boosted bonus, so that levelling the skill actually pays off and the panel agrees with what is credited.

In this service, bonus values come straight from CurrentIndexRecommendation in two places. The payout path casts WinBonus, HighBonus or LowBonus to an int, stores it in a long and passes it to EarnCurrency. The coin-bonus calculation multiplies GetInvestedAmount by the raw value. It even carries a comment saying it uses the raw config bonus and not the skill-boosted getters. Those getters already exist as GetWinBonus, GetHighBonus and GetLowBonus, so the skill effect is probably applied there and is simply being bypassed.

The fix is to call the getters wherever the raw fields are read for a value, and to correct the comment. I keep the branch conditions as they are. The test for WinBonus > 0 and the OwnedLotType comparison only decide which bonus applies, and the raw config field is the right thing to check for that. Scaling the fields inline at each site would repeat the skill logic that already lives in the getters. The forecast view has the same pattern in two spots, _bonusAmount and _bonusPercent, so it must switch to UserService.GetWinBonus, GetHighBonus and GetLowBonus too. Otherwise the panel would show a smaller number than the player receives.

For the test, I upgrade skill 116 before trading, which I take to be Bonus Hunter. The test then asserts that GetCoinBonusAmount equals the fund cost times the bonus raised by a tenth, and that the result panel shows that percentage. I also move the skill-row lookup into a helper so the later Quick Recovery upgrade (skill 118) can reuse it.